The nested task classes in CQConnectorInterface reach the connector's own operations and state through a set of one- and two-letter static helpers (u, s, v, w, x, y, z, and others) that only pass calls along. Their names say nothing, so reading a task means jumping to another part of the class to learn what "w" or "y()" is, and the comments have to explain the letters. The init hooks CQTask.bx and CQConnectorUtil.bs are equally opaque. I want the tasks to call the real members by their real names, with the pass-through helpers gone, and behaviour unchanged.

Right now each nested task calls a static helper on CQConnectorInterface, and that helper just forwards. DeleteDependentTask calls u, which calls owner.removeFilesFromCQ with the same session, node, deleteDependents flag and shared AtomicBoolean. The upload task calls s, which calls uploadNode. The dependency walk calls v for relativizeNodePath, w for fileAlreadyProcessed, x for m_missingFileMessage, y for the m_nodePathMapCheckCylicDependancyDep map, and z to recurse into getDependencyData. In another part, checkout and cancel-checkout tasks use n, q, aa and p, and the upload wrapper uses r to set m_uploadMainNodePath. None of these helpers adds logic; each is one forwarding line.

That indirection is the whole problem. It gives nothing: a nested type in C# can already use the members of its containing type, static or instance, whatever their accessibility. So the helpers only hide intent, and the comments next to the call sites have to say "w returns false" or "already in the y() map" to explain what happens. I could keep the helpers and give them descriptive names, but that leaves two names for each operation and a layer to keep in step with every signature change. Calling the targets directly is simpler and makes the comments read in terms of the real members.

For instance operations I route through the owner the task already holds: this.owner.removeFilesFromCQ, this.owner.fileAlreadyProcessed, this.owner.getDependencyData, and connector.checkoutFiles, cancelCheckoutFiles and checkoutSingleNode in the other tasks. The helpers took that same object as their first argument, so the receiver does not change. Static members such as uploadNode, relativizeNodePath, m_missingFileMessage, m_nodePathMapCheckCylicDependancyDep, m_executor and m_uploadMainNodePath I refer to without qualification, which resolves to the enclosing class's static members as before. Argument order has to match exactly. For getDependencyData it is node, session, document, recursive, elements. For removeFilesFromCQ the same success flag must still be passed, so every dependent reports into one shared result.

The walk's edge cases must survive as they are. The base folder is still parentPath up to and including the last '/', which is empty when there is none. Work is still done only when fileAlreadyProcessed returns false. The serverpath attribute still falls back to m_missingFileMessage. A path already in the map still has its count raised by one instead of being walked again, and recursion still happens only when recursive is set. I rewrite the comments to name fileAlreadyProcessed and the map directly rather than the letters.

Beyond this part, the forwarding helpers come out of the part that holds the one-argument state and error helpers, and that part's summary no longer speaks of accessors. The empty static methods CQTask.bx and CQConnectorUtil.bs exist only to force the static constructor to run, so EnsureInitialized says what they are for. Every static constructor that calls CQTask.bx needs updating. Callers of CQConnectorUtil.bs elsewhere in the project still need a look so none is left pointing at the old name. After that the build should find no remaining reference to any removed helper.

Since this is meant to change no behaviour, tests should pin down what the helpers did. Deleting a node with dependents should leave one shared success flag, false if any dependent fails. Uploading should build the server path as parent path, "/", node name. Collecting dependency data should add one node element per unprocessed path, use the missing-file message for an unresolvable dependent, count a repeated dependent instead of expanding it twice, and recurse only when asked. The checkout and cancel-checkout tasks should still set the executor's task status only on success.